The scenes each create their PlayerSettingsManagerBehaviour under their own object name. The level and statistics scenes call it `slotManager`, while the upgrade and coin-shop scenes call it `slots`. Anything that looks the settings object up by name, such as tests or helpers, has to know which scene it is in. All these scenes should use one shared name, `settings`, and the scene descriptions should say so.

In this file, Level() and Statistics() each start with Make("slotManager", null, typeof(PlayerSettingsManagerBehaviour)). The header comment also says that UpgradeHelper finds the slot under `slotManager`. The Upgrade() and BuyCredits() builders in the upgrade scene file use "slots" for the same component. The object has two names for one role, so a lookup by name works in some scenes and misses in others. I am unifying on "settings". It describes the component better than either old name, and it reads naturally next to PlayerSettingsManagerBehaviour.

The change itself is a string rename in the two builders and in the comment. The same rename is needed in the upgrade scene builders, along with their comment. UpgradeHelper probably finds the slot by this object's name, so its lookup needs a check. Any other code that calls Find("slotManager") or Find("slots") also needs a look, or it will quietly get null. Tests that create their own PlayerSettingsManagerBehaviour under a different name are not affected. A test should load each of these scenes and confirm that a `settings` object exists and carries PlayerSettingsManagerBehaviour. It should also confirm that the slot is still found, for example by checking that upgrading in UpgradeScene still saves to slot 0.